The connector's dependency-injection setup no longer fits the rest of the solution. It still imports the old Microsoft.Practices.Unity namespaces, while the project now uses the newer Unity package, so the registration class fails to build. It also wires in components that nothing in the build provides any more: SDA listening, SmartUX, real-time event handling, signaling and the translator. On top of that, work handlers that depend on the composite SNMP service have no registration to resolve it from. The container should build and resolve every service the connector actually uses.

Right now the registration class still pulls in Microsoft.Practices.Unity. It also imports the SDA, SmartUX, AvatarClient and Signaling namespaces so it can register their types. Among those registrations are ITranslator to Translator, the "SmartUX" and "RealTimeEventsWorkHandler" work handlers, IUdpListener with the "SdaListener" module, ISignalChecker, the "signaling" connector module and the "signalingDiagnostic" connection diagnostic. Against the current Unity package the old namespace no longer resolves. The types live under Unity, Unity.Extension, Unity.Injection and Unity.Lifetime now. That means the using block has to be rewritten. ContainerControlledLifetimeManager and the fluent RegisterType calls carry over unchanged under the new namespaces.

The other registrations point at types the connector cannot build against any more. The simplest honest fix is to stop registering them. In each place I leave a short comment saying what was dropped, so whoever reads RegisterSmartUX, RegisterSda or the polling section knows why it looks thin. Nothing appears to resolve ITranslator directly. I still need to check that no constructor elsewhere takes ITranslator, ISignalChecker or IUdpListener, because Unity would only fail on that at resolve time. The empty RegisterSmartUX stays in place rather than being deleted, so its caller stays untouched. I considered keeping placeholder registrations with no-op implementations, but that would add types with no behaviour just to keep names alive.

The new need is that work handlers now take ICompositeSnmp, probably through constructor injection, and nothing maps it. I register ICompositeSnmp to CompositeSnmp with the default transient lifetime at the top of RegisterWorkTypes. That keeps it next to the handlers that consume it, instead of putting it in the device-comm block. I also call RegisterWorkTypes after RegisterCredentialStore rather than before it. Unity mostly resolves lazily, so order rarely matters. But the composite SNMP path probably needs credential-store services, and some blocks here build lifetime managers inline. Putting the credential registrations first avoids any surprise if a work-type registration ever resolves eagerly or overrides a default mapping.

On edge cases, the named IWorkHandler and IConnectorModule registrations are likely collected with ResolveAll. Removing "SmartUX", "RealTimeEventsWorkHandler", "SdaListener" and "signaling" therefore means those modules simply don't start, and work of those types finds no handler. That matches what the existing Mono comment already accepts for the CSR handler. InvalidDeviceNotificationWorkHandler and IEventNotification stay registered in the real-time events block, and the Mono-specific certificate logic in RegisterSda is untouched. Anything that looks up one of the dropped names by string will now throw instead of getting an instance, so I need to search for those literal names.

A companion file sheds its CommunicationLibrary exception, discovery, model and comm usings. That looks like plain cleanup alongside the namespace move. Other files in the solution probably need the same Unity namespace swap, and each project's package reference has to point at the new Unity package so the old assembly isn't still around.

A test should build the container the way the connector does and check three things. First, every named IWorkHandler, IConnectorModule and IConnectionDiagnostic resolves without exceptions. Second, ICompositeSnmp resolves to CompositeSnmp. Third, "polling" and "InvalidDeviceNotificationWorkHandler" are still present while "SmartUX", "signaling" and "SdaListener" are absent. That last check makes the removals deliberate rather than accidental.